The import routine that merges SD data into a copy of an issued TCP document tracks its totals in local variables named only by number: num, num2, num3 and so on up to num7, plus loop variables item2 and item3. The comments have to explain which counter is which. This makes the package-count, weight and security logic hard to review and easy to break, especially where a running total and a per-item count sit side by side. The variables should have descriptive Czech names that match the domain terms. The comments should refer to those names. Behaviour must stay exactly the same.

The method walks the rows of dtSDID and, for each imported item, builds up several values. It sums gross weight from G06. It keeps a running package total from every GP04 across all items, plus a separate package count for the current item only. It accumulates G_Zajisteni into a total and also keeps the current item's value. It counts how many items were imported, which fixes H63 on the first one. It also remembers the last G_AOSD06 value. At the end it may replace g.G06, adds one GP row carrying the package total, and shows a mismatch warning. Every one of these values has a positional name, so a reader has to lean on the comments to tell num2 from num6 or num3 from num7.

The names cause real confusion, not just untidiness. num2 and num6 are both computed by near-identical foreach loops over item.GP, summing GP04. The only difference is that num2 is never reset and num6 is declared inside the item loop. Mixing them up would put the overall total on each item's previous-document row, or a single item's count into the summary GP row and the warning. The same applies to num3 and num7 for the security amount.

I will rename the locals by role. num becomes hrubaHmotnost, num2 becomes pocetKusuCelkem, num3 becomes zajisteniCelkem and num4 becomes nksPolozkySD, matching the "NKs na položce SD" wording in the warning text. num5 becomes pocetPolozek, num6 becomes pocetKusuPolozky and num7 becomes zajisteniPolozky. The two GP loop variables item2 and item3 both become gp, which is legal because each lives only in its own foreach scope. The outer item variable and gPA keep their names, since they are already readable enough for now. Czech names fit the existing domain vocabulary in the strings and comments better than English ones would.

I am deliberately not restructuring anything in this pass. One option would be to merge the two GP loops into one that updates both counters. Another would be to deal with zajisteniCelkem, whose comment says it is never read after the loop. That would mix a behaviour-neutral rename with logic edits and make review harder. I will note both for a separate change. For the same reason, the casts, Decimal.Ceiling on the per-item security, the vsechnaData conditions and the message text all stay as they are.

The comments that mention the old names need rewording so they refer to the new ones. Their meaning stays the same. Examples are the note on the running package total, the note that the security total is unused, the note on per-item versus total counts, and the note that each G_AOSD06 overwrites the compared value. Because every use is a local inside this method, nothing outside needs to change. I will still make sure no stray numbered reference remains, since a missed one would fail to compile or bind to the wrong variable.

A test should confirm the output is identical before and after. It should import two items with 3 and 5 packages and check that item 0 gets a GP row of 8 and the other goods items get zero rows. Each GPA row should carry its own item's count and the ceiling of that item's security amount. G06 should be replaced only when vsechnaData is set and the weight sum is positive. H63 should come from the first item. The warning should appear only when the last G_AOSD06 is positive and differs from the total.